The Google info service carries its own hard-coded mapping between search-engine status codes (31–35) and our internal ad-group status codes (0–4), with the same mapping in both directions. Google uses the same status codes as Sogou, so this mapping duplicates Sogou's. The Google conversion should follow Sogou's rules, so the two cannot drift apart when the mapping changes.

At present GetAGStatus in GoogleAPIInfoService maps 31→3, 32→4, 33→1, 34→2, 35→0, and anything else to -1. GetSEStatus is the exact inverse, with -1 as its default. Google's status encoding matches Sogou's, and SogouAPIInfoService probably already exposes GetAGStatus and GetSEStatus with the same rules. Keeping two switch tables means a fix to one can silently miss the other. I'll hold a readonly SogouAPIInfoService instance in the Google service and have both methods delegate to it. I'll add a short comment saying the codes are shared. I'm not making a shared static helper or base class because that touches more files than this small change needs.

Before relying on this, I still need to check that Sogou's tables really give the same results, including -1 for unknown inputs. I also need to check that constructing SogouAPIInfoService is cheap and has no side effects. A test should pin each of 31–35 and 0–4 in both directions, plus an out-of-range value, on the Google service. That catches any mismatch on the values it pins.